The SpawnManager has inspector settings for fading out the stage BGM when a boss spawns and for logging that fade, but HandleBossSpawnBgm ignores both. Turning the fade option off still fades the music and swaps to the boss track, and the log option prints nothing. Both settings should take effect as their names promise.

HandleBossSpawnBgm runs for every Boss-category spawn. After its early exits it checks that AudioManager.Instance exists, looks up the clip with GetCurrentStageBossBgmClip, and calls FadeOutStageBgmAndPlayBossBgm with bossBgmFadeOutSeconds. A comment there admits that fadeOutBgmOnBossSpawn and logBossBgmFadeOut are not read there. So a designer who unticks the fade still gets it, and the log toggle does nothing.

I'll gate the handler on fadeOutBgmOnBossSpawn right after the existing early returns and before the AudioManager check, so nothing happens when it is off. When logBossBgmFadeOut is on, I'll log just before the fade call, including the fade seconds formatted to two decimals. I'll update the summary to say it fires for every boss spawn only while the toggle is on, and delete the stale comment. A test should check three things: with the fade off, a boss spawn leaves the BGM alone; with it on, a second boss restarts the fade; and the log message appears only when logging is enabled.